The test suite's comments still cite job numbers ("jobs 22, 26, 27", "Job 23", "(#7)" and so on) that point to a work list a reader cannot look up. Anyone opening the puzzle, stage, tower, shop or misc tests has to guess what "Job 26" means, while the rest of each comment already says in plain words what the test covers. Please strip these job references from the test comments across the suite, so that each comment stands on its own and describes the behaviour under test. No test's behaviour or assertions should change.

The puzzle tests' comments open with tags such as "Job 22 and the board rules", "Job 27 (win)", "Job 26:", "Jobs 26 and 27 (loss)". The file header also says "(jobs 22, 26, 27)" and "MakePuzzle (#7)". The potion line inside BreakingCellsFollowsTheBoardRules says "Job 23:". The same habit runs through the stage, tower, shop and misc test files. There it shows up in headers, in comments before tests, and in a trailing comment on an assertion ("// job 55, MainStage.xml tutorial 4"). The numbers name nothing in the code. The sentence that follows each tag already explains the behaviour, so the tag adds nothing a reader can use.

I could replace each number with a link or a short name of the job. But for most comments, the words after the tag already say what a name would say. So I will drop the tag and start the sentence with its subject: "The hints are those of a stage-1 puzzle", "At HP 0 the revive is offered", "Declining the revive ends the stage lost". Some comments lean on the number to say what is covered. Examples are "Job 27 (win)", the stage file's "Jobs 19, 18 and 20's quick shop" and "Job 29 (sell a scroll) has no test". In those I put the plain name in place of the number: "The win and the board rules", "The hidden stage, the gate and the stage popup's quick shop", "Selling a scroll has no test". The references to real sources all stay: MainStage.xml, Item.xml row 11, BattleCalculation.getWrongDamage, MakePuzzle.MakeLayout, SendSingleEnd, SendSingleRetry. Those names point to things a reader can actually find.

There are a few edge cases. The "(#7)" after MakePuzzle in the puzzle header is the same kind of tag, so it goes too. A comment sometimes wraps across lines, and removing the tag makes its first line shorter. I can rejoin those lines or leave them a little short, since this is only text. Inline comments on asserts need the tag cut and the real reference kept. I also need to search the whole suite, including the files not listed here, for "job", "Job" and "#" followed by a number, so that none are left.

No code changes, so the existing tests should still build and pass unchanged. Nothing new needs pinning down. The check is that every test file still compiles and the full suite still passes, which shows that only comments were touched.